When the player releases enemy 9, its shooting effects keep running. OnTriggerExit switches off gunparticles8 on that enemy, but the matching code on capture switches off gunparticles9. The two sides should turn off the same particle component for enemy 9, as they do for every other enemy, so that releasing it fully stops its gunfire.

Each enemy is paired with its own gunparticles variant, and the capture branch and OnTriggerExit are supposed to toggle the same type. For ene9, the capture branch, where check9 is set, charterscript2 is re-enabled and the walk animation plays, disables gunparticles9. OnTriggerExit disables gunparticles8 for enemy 9. The comments around it even describe the mismatch as expected, saying both component types must sit on that object. That is fragile. If only one type is attached, one of the two calls gets null. Either way one side leaves the other script running. I am aligning this branch to gunparticles8 to match OnTriggerExit, rather than changing the exit side, and I drop the comments that accept the split.

The ene1 comment also claims enemies 9 and 10 share gunparticles9. I am rewriting it to the plain rule that each enemy uses the same variant on both sides. I still need to check enemy 10's branches and confirm which component the ene9 object actually carries. A test should release enemy 9 and assert that no gunparticles script and no AudioSource is left enabled.